The logging helpers in LogUtil, which log a prefix plus a serialized object, store the serialized text in a local that is only used once before the call. Across the project, similar single-use locals add noise. The wanted outcome is tidier code with identical log output.

In LogUtil, the prefix-plus-object overloads of Log and LogWarning, and LogError(string prefix, object obj), each call SerializeFunc(obj) into a local named json. The next statement passes that local into the matching DebugUtil format call with "{0}\n{1}". The local does nothing else, so I can pass SerializeFunc(obj) straight in as the argument. The format string and the early-return guards ahead of it stay as they are, and so does the comment noting that the prefix goes on its own line. Serialization still happens once, at the same point, so behaviour should not change.

This is part of a wider sweep of single-use locals. GetPosByProgress now returns the slerp result directly, unused Screen width and height reads are being dropped, and the safe-area offsets read from safeAreaAnchors directly. A test should assert that the logged text is still the prefix, a newline, then the serialized object.